When the status mutex has been abandoned by another thread, WaitMutex reports failure even though the caller now owns it. The send-status thread can then die on an unhandled exception while releasing the mutex. Abandoned mutexes should count as acquired, and release failures should be logged without killing the thread.

WaitMutex catches AbandonedMutexException, logs it and falls through to the final return false. But WaitOne hands ownership to the calling thread when it throws this exception. So the caller holds a mutex it believes it does not hold. The comment already admits this mismatch. The fix is to return true from that catch, so callers treat it as acquired and release it later. A null mutex still reaches return false.

In SendStatusThread, the release in the finally-style block only catches ObjectDisposedException. If the thread does not hold _memMutex, ReleaseMutex throws ApplicationException (I'm inferring the wrapper passes that through; it is what Mutex.ReleaseMutex raises), and that exception escapes and ends the thread. I'll add a catch for ApplicationException that logs through APLog.Print in the same "★Exception ex=" style as the surrounding code, and fix the comment to match. A test should abandon the mutex from another thread, then check that WaitMutex returns true and that a later release succeeds. A second test should release without owning the mutex and confirm the thread keeps running.